In the TextLabel script, the private field holding the label's own RectTransform is named `canvas`, although it is not a Canvas. It is the rect of the text label that the script sizes and moves to follow its target. The name misleads anyone reading the positioning and sizing code, who may think it changes the whole UI canvas. The field should get a name that says what it is, and the behaviour should stay exactly the same.

In `Awake`, the script fills `canvas` with `GetComponent<RectTransform>()`, so it is the RectTransform on the label's own GameObject. That object also carries the `Text` and `Button` components. The rest of the code treats it the same way. The name-setting method sets its `sizeDelta` from the text length and resets its `localScale`. The target-setting method zeroes its `localPosition`. The per-frame positioning code moves its `position` either to the projected screen point or to `Out`, which hides the label. None of these touches a Canvas component, so the name is plainly wrong.

I am renaming the field to `labelRect`, which says that it is the label's own rect. I am not reaching for the parent Canvas, and I am not switching to a `transform as RectTransform` cast. Either would change the lookup, and I want a rename only. The field is private, so nothing outside this class can refer to it. The rename stays inside the file, with no serialization or inspector effect to worry about.

Every use has to change together. That covers the assignment in `Awake`, the two lines in the name setter, the `localPosition` reset, and the three `position` writes in the distance-cutoff, behind-camera and on-screen branches. If I miss one, the build fails, so the compiler will catch any gap. The behaviour does not change. A quick check should confirm that labels still size themselves by character count, hide off-screen beyond the distance cutoff or behind the camera, and otherwise track their targets.